The project no longer builds against the current LansaRio library. Several types it used as namespaces are now static classes, some helpers moved, and the MPV full-screen window state is spelled differently. The MPV player plugin must compile again and keep its fullscreen arguments.

This MPV player file imports LansaRio.Devices.SoundDevices as a namespace, but SoundDevices is now a static class. A plain using directive no longer works for it, so I switch to using static. That keeps unqualified member access working without touching each call. When I build mpv's argument string, I compare MPVSettings.windowState against WindowState.FullScreen in two places. The member is now named Fullscreen, while FullScreenAllMonitors keeps its name. I rename just those two references. The logic stays the same: --fs for either fullscreen state, and fs-screen rather than screen only for single-monitor fullscreen.

The same library shift touches other files. Common and GUI.Tools also become static classes, so they need either using static or fully qualified calls. Stale imports have to go. Callers of showAndAutohideStreamInfoPopup need its renamed parameters. A useful test checks that windowState Fullscreen still yields --fs and fs-screen= with the screen number.